The control's event-raising code converts native click flags and key codes into .NET mouse-button and key values through helpers whose names say nothing. Examples are fdj for mouse button flags and fdi for key code plus shift state. The colour conversions elsewhere are named the same way. Anyone reading Fire_ItemClick, Fire_GridCellClick or Fire_KeyDown has to look up each helper to learn what it returns. I'd like these conversions to have names that say what they convert to, with every caller updated and no change in behaviour. That makes the event-forwarding paths readable and easier to check.

The sink methods that forward native events to the managed owner all do the same thing. Fire_ItemClick, Fire_ItemDblClick, Fire_GridCellClick and Fire_GridCellDblClick take a short of button or shift flags. They pass it through Module1.fdj before building ItemClickArgs or GridCellClickArgs. Fire_KeyDown and Fire_KeyUp dereference the native KeyCode pointer and pass it, with nShift, through Module1.fdi to build a KeyEventArgs. So fdi must produce a Keys value, and fdj probably produces the mouse-button value those argument classes expect. Nothing in the names says so, and the same opacity runs through the colour properties, which use fdg and fdh to go between COLORREF-style uints and Color.

I'm renaming at the definition rather than adding descriptive wrappers that forward to the old helpers. Wrappers would leave two names for one conversion and let new code keep using the cryptic one. With a straight rename, the compiler flags every call site I miss. In this file fdj becomes ToMouseButtons and fdi becomes ToKeys. Alongside this, the colour pair becomes NativeToColor and ColorToNative, and the one-off ARGB(16777215) call moves to NativeToColor(16777215u) so there is a single name for that direction. Helpers I'm not renaming in this pass, such as gtq, whose result is passed to the TListGrid constructor, stay as they are. Widening the scope there means working out what each one does first.

This is a rename only, so the conversion logic must stay byte-for-byte the same. That includes how the short flag values and the int shift state are interpreted. The argument types don't change: a short for the mouse flags, and two ints for the keys. None of the call sites needs a cast adjusted. The rest of these methods, including the pGrid null checks and the OnKeyDown/OnKeyUp forwarding, remains untouched. What still needs checking is every other caller of fdj, fdi, fdg, fdh and ARGB across the project. Each has to move over so the build stays clean and no stray reference keeps the old name alive.

A test should pin down that behaviour is unchanged. A simulated item click and double click with given button flags should yield the same button value in ItemClickArgs as before. Grid cell clicks should carry through the same row, column and button value. KeyDown and KeyUp with given key codes and shift combinations should produce the same KeyEventArgs.KeyData. For colours, a round trip through ColorToNative and NativeToColor should preserve a value. The white default built from 16777215u should still come out as white.